The handlers and controls in the Authenticator form have misleading names. The save button's handler is called OnFormLoad, the connect and disconnect handlers are called btnListen_Click and Retry, and the first progress step is CurrentStep. Readers misjudge what runs when, so the names should reflect their real roles.

The save button's Click is wired to OnFormLoad. That method builds a new Item, resets every ProgressSteps step to Inactive, clears the first step's caption, switches to ProcessTabPage and starts a tag read. Nothing in it concerns form loading. I'll rename it OnSaveClick. I'll also rename btnListen_Click to OnConnectClick and Retry to OnDisconnectClick so the names match the buttons that call them. CurrentStep is really just the first item added to ProgressSteps, so stepItemOne fits alongside stepItemTwo through stepItemSeven. Behaviour must not change: same handlers, same constant lookups.

The constants table labels entries 1036, 1040 and 1044 by the method that reads them. Those comments should say OnSaveClick, and their values (-1, 3, 30000) stay the same. The designer wiring and its explanatory comments need the new names too. Any remaining references to the old names in files I haven't opened still need a look. A build plus a test that clicking save enters the ReadTag state would confirm it.